The check-out info section of the staff activity edit form no longer builds. Its switch on the activity type uses enum member names (PickedUpBy, GoHomeWith, ExitYearOld, SendHomeBy) that probably no longer match ActivityTypeEnum. Its ContentSectionWrapper alias also points at a nested path under BaseSectionWrapper that probably no longer resolves. The section should compile again against the current enum and section types. The pick-up, go-home-with, self-decide and send-home panels must show and hide exactly as they do now, including how HidePickUpTime and DisablePickUpTime act on each one.

The section's visibility logic switches on the activity type. It opens the pick-up container for PickedUpBy and the go-with container for GoHomeWith, whose check-out row follows HidePickUpTime. For ExitYearOld it shows or hides the whole self-decide panel from HidePickUpTime, and for SendHomeBy it sets the send-home container visible and then lets the HidePickUpTime check decide, unless DisablePickUpTime forces it back on. The failure is in naming, not behaviour. The enum members are probably now upper snake case, and a sibling day-detail screen is moving to the same style (PICK_UP, GO_HOME_WITH). ContentSectionWrapper is probably no longer nested inside BaseSectionWrapper, so the using alias breaks.

I will map each case onto the matching current member: PICKED_UP_BY, GO_HOME_WITH, SELF_DECIDER and SEND_HOME. I will point the alias at ContentSectionWrapper directly under the Sections namespace. I could rewrite the switch as a lookup table or drop the alias, but that would touch working behaviour during a rename. A one-to-one swap keeps each case body, and the comments about HidePickUpTime, exactly as they are. The old name ExitYearOld does not obviously mean "self decider", so I will check the enum's values and XML docs to confirm that SELF_DECIDER is the right match, since a wrong mapping would compile but show the wrong panel. I also need to check that PICKED_UP_BY really differs from the PICK_UP the day-detail screen uses, and is not a mix-up between two similar members.

Other sections and screens probably need the same renames and stale-using cleanup. A test should feed each of the four activity types, with HidePickUpTime and DisablePickUpTime each true and false. It should assert which containers end up Visible or Gone, so that every renamed member is pinned to its panel.